Multi-character hotkey names that start with a digit are misread when the saved hotkey is loaded. When such a key name begins with a digit, the parsing wrongly treats it as a digit key and prefixes it, so the hotkey fails to register. Only actual single digit keys should get the digit-key treatment.

The hotkey loader deserializes a HotKeyObj and builds a System.Windows.Forms.Keys name from hotKeyObj.key. Because enum members for number-row keys are named D0 through D9, the code prepends "D" when the key is a digit. It decides that with char.IsDigit(hotKeyObj.key, 0), which looks only at the first character. Any longer key string that happens to begin with a digit also gets "D" prepended, producing a name that doesn't exist. Enum.TryParse then fails and the method silently returns, so the hotkey is never registered.

I'll make the "D" prefix apply only when the key is exactly one character long and that character is a digit. Everything else goes to Enum.TryParse unchanged apart from ToUpper. The length check also keeps an empty key from throwing on indexing. A test should check that "5" maps to D5, that a multi-character key starting with a digit is not prefixed, and that letters are unaffected.